Every service method that validates a request through c2db.CheckRequest declares a local for the value it hands back through its out parameter, but the name of that local differs from method to method: UserName in the report methods, sessionStr in the coding tree and title lists, LogiCode in the lock methods, messageError in the review and document methods. Some of these names describe the value wrongly. It is always a user code, and in the lock methods it is passed on as one. Readers are misled about what CheckRequest returns. The ask is one accurate, consistent name everywhere, with no change in behaviour.

In this file, each report method (GetHeaderOfFlow2ColumnsReport, GetTotalKMTReport, GetDetailsOfFlow2ColumnsReport, GetHeaderOfDocumentReportModel, GetDetailsOfDocumentReportModel) declares a string UserName. The method passes it as the out argument to c2db.CheckRequest, returns null if the result is zero or less, and never reads the string again. The comment on the first method says exactly that: the check fills it, and the method does not use it.

The other service files use other names for the same out value. One calls it sessionStr, and one calls it messageError, which suggests an error text. The lock methods call it LogiCode and pass it to InternalSetLockedOrFreeObject and InternalIsLockedObjectOrNot in the position the user identifier goes. That usage is the best clue to what CheckRequest actually produces. UserName comes close, but it suggests a display name, not a code. With four names for one value, a reader has to open CheckRequest every time to learn what comes back.

I'm choosing userCode and applying it everywhere. The other option would be to change the out parameter into a return tuple or drop it where it's unused. That touches the CheckRequest signature and every caller for no gain right now, so a pure rename is the smaller and clearer step. In this file I also update the comment on GetHeaderOfFlow2ColumnsReport so that it names userCode rather than UserName. A comment that names a variable that no longer exists is worse than no comment.

Each rename has to cover every use inside its method. In the report methods that is just the declaration and the out argument. In SetLockedObject and IsLockedObjectOrNot, both calls in each branch pass the variable on, so all four of those arguments must change as well. Otherwise the build breaks. The rename stays local to each method, so it can't collide with anything else, and the <= 0 checks and null returns stay as they are. I'll probably search the whole project for remaining CheckRequest callers that use yet another name. I shouldn't assume these files are the only ones.

Nothing in behaviour changes, so no new test is needed. The existing checks are what matter. A build confirms that no stale reference remains. Any tests around the lock methods should still pass, because they receive the same value through the new name. A rejected session should still return null from the report methods, so a quick check that a zero result from CheckRequest still yields null is reasonable assurance.